The exam result page breaks in several ways. A fill-in-the-blank question crashes when the submitted answer has fewer parts than the question has blanks. When several blanks share the same marker text, all of them get the first blank's input box. Essay answers that contain characters such as < or & spoil the page layout. Correct-answer markup for choice and true/false questions also shows up when the page is opened without the `key` parameter, which should only happen in review mode. The page should render every question correctly in both modes.

For fill-in-the-blank questions, the loop runs over the regex matches `rmachs` and builds one input per blank. In review mode, when `Request["key"]` is set, it compares `s2[i]` with `yuansArry[i]` and prints `yuansArry[i]` as the input value. Both arrays come from splitting stored strings. `yuansArry` is probably the submitted answer, so it can easily have fewer entries than there are blanks, for example when a student left blanks empty or the delimiter count differs. In that case indexing throws. I want to read the submitted value once, with a bounds check and an empty-string fallback, and reuse it for both the comparison and the rendered value. I also guard `s2` by length. A missing entry then counts as wrong and is shown with the red cross. It does not crash the page.

The second fill-in problem is `item.Questions_Title.Replace(rmachs[i].Value, inputString)`. `String.Replace` swaps every occurrence. Blank markers are often the same text, so the first iteration turns all blanks into input number 0 with id `tk_{id}_0`. Later iterations then find nothing left to replace. Replacing one occurrence per iteration fixes this. I find the first ordinal occurrence of the match value, remove that span and insert the input there. Because earlier blanks are already replaced, the first remaining occurrence is the current blank, so the order stays aligned with `i`. If the value is no longer found, I skip it and do not throw. One thing still needs a look: an input string the loop inserts could itself contain the marker text, for example if a student's answer looks like a blank. Ordinal search from the start could then hit that text. That seems unlikely, and it is no worse than the current behaviour.

The essay branch writes `s3[1]` and `finalDa` straight into a div. These are free-text student answers, so a `<` or `&` in them is read as markup and the layout breaks. I encode them with `HttpUtility.HtmlEncode`, in the normal path, in the catch path and in the plain else path. I leave `s3[0]` alone because it is probably markup produced by `GetAnswer` for the grading display. Encoding it would show raw tags. I should confirm `System.Web` is referenced and imported in this file, since other code here probably already relies on it.

In the option rendering, `GetAnswer(item, item2, "1")` and `GetAnswer(item, item2, "2")` are called no matter what the mode is. The fill-in and essay paths only show correctness when `Request["key"]` is present, so these branches are inconsistent. Choice questions (itemtype 1), true/false-style questions (itemtype 3) and the itemtype 2 and 4 path all append the answer markup even outside review mode. I make each of them call `GetAnswer` only when the key is present and use an empty string otherwise. That matches the check already used in the fill-in branch. I do not want a different mode flag or a broader refactor, because this page already uses `Request["key"]` as its review-mode signal.

Nothing outside this file needs to change. The method signatures and the generated ids stay the same, so any script that finds inputs by `tk_{id}_{i}` keeps working, and now each blank gets its own correct index.

Tests should cover these cases. A fill-in question has three identical blank markers and two submitted parts. In review mode it should render three inputs with ids 0 to 2, the third empty and marked wrong, and it must not throw. An essay answer containing `<b>&` should appear as literal text. Without `key`, choice and true/false options should render with no answer markup. With `key`, they should render as they do today.